The batch view's min/max columns are identified by enum members with inconsistent names: one timestamp member is spelled "TimeStamp", the other "Timestamp", and all four are longer than the report's own Min and Max names. This makes them easy to mistype and hard to search for. The members are being renamed to short, consistent names, and this file has to follow. The batch grid must keep working exactly as before: the same min, min-time, max and max-time columns for the same selections, in the same order, filled with the same formatted report values.

This file uses the min/max members of UnboundColumnType in three places. The first builds a BatchUnboundColumnInfo per channel. When the ColumnMin flag is set in selectableColumns, it adds a minimum column and a minimum-timestamp column for channelBatchesInfo.Channel. When ColumnMax is set, it adds the maximum pair the same way. The second builds a list of column types without duplicates: it checks Contains before each Add, so a type appears only once however many channels ask for it. The third is a switch over columnInfo.UnboundColumnType on an IAnalogChannelReport. Min and Max go through MeasurementFormatter.ConvertFloat using the report's Precision. MinTimestamp and MaxTimestamp go through DateTimeFormatter.DateTimeFullString.

The need comes from the enum, not from this file. The old members are Minimum, MinimumTimeStamp, Maximum and MaximumTimestamp. The two timestamp names differ in casing, which invites mistakes. The new names are Min, MinTime, Max and MaxTime. Once the enum changes, every reference here stops compiling, so each one has to move to the new member with the same meaning. Minimum becomes Min, MinimumTimeStamp becomes MinTime, Maximum becomes Max, and MaximumTimestamp becomes MaxTime.

I could instead keep the old names as aliases with the same underlying values. That causes trouble in this file. If the switch ever named both an old member and its alias, they would be duplicate case labels. Aliases would also leave two spellings around, the very thing the rename is meant to end. The Contains check would treat both spellings as one value, so it would hide the duplication rather than fix it. A clean rename across all uses is simpler and keeps one name per column.

Nothing in the behaviour should change. The flag tests stay the same. The order stays Min, MinTime, then Max, MaxTime, with Average and the later columns after them. The value each case reads from the report and the formatter it uses also stay the same. I am only swapping identifiers, so I must not pair a new name with the wrong report property. MinTime must still read MinTimestamp, and MaxTime must still read MaxTimestamp.

The real risk is anywhere the enum's name is used as text rather than as a value. Column field names, captions, localized resource keys or saved grid layouts may be derived from the member's ToString. If so, renaming the members quietly changes those strings. A stored layout or a resource lookup could then stop matching. That still needs a look across the project. The numeric values should probably keep their positions too, in case anything stores them as integers. Every other file that references the old members also has to be updated. The compiler will point most of them out, but not uses that go through strings.

A test should pin down the mapping, not just the compilation. Selecting ColumnMin for a channel should give exactly the Min and MinTime columns, and selecting ColumnMax should give Max and MaxTime. The type list should hold each type once even when several channels select it. For an analog report with known Min, Max and timestamps, formatting the Min and Max columns should give the ConvertFloat output, and the MinTime and MaxTime columns should give the DateTimeFullString output of the matching timestamp.